The asset updater cannot recover cleanly when things go wrong. After one successful update, starting it again on the next run does not pick up the cached version file. It seems to clash with the version file shipped with the game, which has the same bundle name. If the server is unreachable, sends a version file that is not a valid bundle, or fails a file download, the updater either throws or carries on quietly. It should end in the Error state with a distinct error code, leave no half-applied files, and let the game read the cached sub-version after a restart.

The updater first loads the shipped `versionBundle`. Then it loads the cached version bundle from `_GetCachePath(AssetVersionInfo.bundlePath)`. Only in the success branch does it call `versionBundle.Unload(true)`. Both bundles carry the same name, so the shipped one is still open when the cached one is opened. The cached load then fails, probably because the engine will not open two bundles with one name. The game falls back to the shipped version even though a newer sub-version sits on disk. I want to unload the shipped bundle before the cached load. I use `Unload(false)`, because `streamVersionInfo` was read from it and must stay usable. `Unload(true)` would tear down the loaded objects as well.

The failure paths are weaker still. `_DownLoadAssets` runs `long.Parse` on the HEAD response's Content-Length without checking it. If the server is down or sends no header, that header is null or empty and the coroutine throws. I will read the header, check `isNetworkError`, `isHttpError` and an empty length, dispose the request, and log. Then I set `errorCode = 6` and `state = EAssetUpdateState.Error` and stop. The failing-GET branch further down must end the same way with code 6. I still need to check that it does.

The callers need changes too. After downloading the version bundle, and after each asset download, the update loop just carries on. It should check for the Error state and stop there. When it stops inside the asset loop, it also has to unload `updateInfoBundle`. If the downloaded version file cannot be read as version info, the code only logs and breaks. It should also unload any bundle it did open and set error code 5, so a bad version file can be told apart from a failed transfer. Related to the bundle-name clash, the asset manager keeps every opened bundle alive. Bundles loaded without `a_bCache` that are not kept in `m_dictBundles` should be unloaded once their asset is out. That way they cannot block a later load of the same name.

For tests, I will extend the successful-update test. A second `AssetUpdate` initialised with the same versions must report `currSubVersion` 2 and reach Finished. Once the server is stopped, asking for sub-version 3 must give Error with code 6. I also need a small TCP server that serves version.ab with chosen text and answers HEAD for other paths, but returns 500 on GET. With garbage text the update must end with code 5. With a real version file listing one prefab, the prefab download fails and the update must end with code 6. In both cases the prefab must not end up in the data path.

One edge case matters: a HEAD that succeeds followed by a GET that fails. This is exactly the case where the old code might have moved a partial or empty file into place. The test server is built to produce it on purpose.